The wrapper that sets the current anaglyph method goes through a procedure field with an unclear name, Lc7X1kDbot. The file also carries using directives it probably no longer needs. Reading and maintaining the engine calls should not mean guessing which export each field holds. Behaviour must stay exactly the same.

SetCurrentAnaglyphMethod calls EnsureStarted. It then passes (int)methodId to InvokeIndex, using whatever Lc7X1kDbot.GetProc() returns. Nothing in that name says it holds the anaglyph setter. The rest of VDWrapper is getting the same treatment, with slot-style fields renamed after their purpose, so I'm renaming this one to anaglyphMethodSetter to match the AnaglyphMethodSetter delegate it wraps. NativeProcedureHolder binds through GetProcAddress using typeof(T).Name. That makes the field name free to change, but the delegate type name is the export name and must stay as it is. The field's declaration and its construction in the other partial file need the same rename, or the build breaks.

I'm also dropping the DVDVideoSoft.IO, Logging and Settings usings, which this file probably doesn't use. The compiler will tell me if anything still depends on them. A test should build the project and check that setting an anaglyph method still reaches the engine after startup.